The doc comments in the diagnosis-result tests misdescribe how the building is set up. The class summary says the area and deterioration degree are both entered by operating their screens. The area helper does not say why it skips the area screen. The comments should state which data goes through a screen and which is written straight into the stored state, and why, so maintainers don't try to "fix" it.

The ResultTests class summary currently says that the area (面積) and the deterioration degree (劣化度) are both entered by operating each screen. The Areas helper's own comment already says it writes into the table, arrays and area totals that FrmNeedS leaves behind, one rectangle "a b lx ly" per floor, with the first for 1F and the second for 2F. So the summary and the helper disagree. Only the deterioration degree actually goes through its screen. I'll reword the summary to say that the deterioration degree is entered through its screen, the area goes into the table, arrays and area total the area screen leaves, and the walls go in with the same table, columns and format as getKabe_Data.

The helper should also say why it bypasses the screen. Under Mono, when the area screen opens with an empty table it raises a DataGrid setup error. Without that note, someone would probably "restore" the UI path and break the tests there. No behaviour changes here, only comments, so there is nothing new for a test to pin down. The existing expected values from FrmReport and M_Calc stay the same.